Only saved filters are checked today when the application stores its settings through BinaryFormatter. The saved sounds and the saved keyboard shortcuts go through the same blob, but nothing shows that they come back intact. If a field of either fails to round-trip, users lose their custom sound files or their shortcut bindings without any sign of it. The tests should show that a sound rule with a custom file path, and a shortcut rule with its key text and its inactive state, survive a save and load.

The existing test builds a list of SaveFilter objects. It serializes the list into a MemoryStream with BinaryFormatter, rewinds the stream, and casts the deserialized result back to List<SaveFilter>, all inline. After that it asserts on the name, the competition id, the matched range maximum and the condition fields. SaveSound and SaveShotcutKey belong to the same settings blob and have no such check, so a field that loses its value on the way through would go unnoticed.

I don't want to copy the stream dance twice more. I'll pull it into a private static generic RoundTrip<T> that takes a List<T> and returns the deserialized List<T>. The filter test then becomes a single call and index, and its assertions stay as they are. I'm keeping the round trip on lists rather than single objects because the settings are probably stored as lists, and the generic cast covers each element type without a separate helper per type.

The new test saves one SaveSound for SoundRule.Bet_Matched that carries a custom path, @"C:\bell.wav", and one SaveShotcutKey for ShortcutRule.CANCEL_ALL with key "Control + X" and the active flag set to false. It should pin down the rule enums, the custom file path, the key string and IsActive. IsActive is worth checking even though false is also the default, so a field that silently drops would still look fine to that assertion. Checking the verbatim path catches any trouble with backslashes. Both types need to be marked serializable for this to pass, and that is probably worth confirming in their declarations.